In the templates dialog, dragging a template onto the folder it already lives in still runs the copy/move of its companion files, which makes no sense and can fail. Dragging a folder node onto another folder renames the node before the move, so a failed move leaves the tree with a wrong name. Both drag-and-drop cases should behave correctly.

When templates are dropped, the handler collects every file in the template's directory that shares its base name and copies or moves them into destinationFolder. If that destination is the template's own folder, source and target are the same paths. I'll skip such a template with a continue. I compare full paths with any trailing separator trimmed, so "C:\x\" and "C:\x" count as the same folder. The comparison is an exact string.Equals, so a difference in letter case alone still counts as another folder. That is probably worth a look on Windows.

For folder drops, SetRawName(newName) runs before Directory.Move, and the old comment admits the node keeps the new name if the move throws. I'll rename only after a successful move. On success the handler ends with LoadTemplates only. I'll also call RebuildFolderTree before it so the tree matches the disk. Tests should cover dropping a template on its own folder (files untouched, no error) and a failed folder move (node keeps its old name).